The Kortex host cannot answer DNS queries: the DNS services and their repository are never registered with dependency injection. Anything that asks for them fails to resolve, including the new DNS tests. The host should register and serve authoritative DNS zones alongside load balancing.

The startup code registers configuration, geolocation, load balancing, health checks and the traffic prediction engine, but nothing for DNS. DnsService depends on DnsRepository. The tests resolve IDnsZoneResolver, DnsRepository and DnsService from the factory. None of these resolve today. I'll import the Dns service and repository namespaces and register DnsRepository as a singleton, since it only holds configuration. DnsService goes in through AddOEliteService, like the other services. DnsForwarderService is also a singleton.

The key point is IDnsZoneResolver. If I registered it separately against DnsService, there would be two instances, each with its own zone cache and record-cache reset token. A zone added through the resolver would then be invisible to the DnsService that answers queries. So I'll map the interface to the registered DnsService instance. I still need to check that AddOEliteService registers DnsService itself as a resolvable singleton, because the interface mapping depends on it. The tests pin this down: a zone added through IDnsZoneResolver must be answered by DnsService.ProcessDnsQueryAsync.